On Android builds, the main menu and related screens behave as if they were running on a generic device. Touches in the main-menu side margins still reach hit testing. Pressing back on the main menu does not ask for exit confirmation on phones without physical keys. The 480p options layout adjustments are not applied, and the high-score lookups are never started. All of these phone-specific behaviours should take effect when the game runs on Android. This matters because Android is now the phone platform being shipped.

In this screen, every phone-specific branch is gated on `Settings.PhoneType == PhoneType.WindowsPhone`. That covers four things. Touch handling drops side-margin touches and remaps the remaining points. The back-button path on `Screens.MainMenu` adds a `WarningExitScreen` when `!Settings.PhoneHasPhysicalKeys`. The options draw path special-cases `ResolutionKinds.r480p`. The high-scores draw starts lookups once per visit and polls them on each draw. On an Android device the phone type is probably reported as Android, so none of these branches run.

I will retarget each check to `PhoneType.Android` rather than add Android alongside Windows Phone with an extra `||`. The related code is moving the same way. The gameplay screen's cut-scene path and keep-screen-awake calls switch to Android. The scrap-particle transparency override switches to Android. The model-loading logic switches from `Itouch` to Android. The credits screen moves from `PhoneTypeEnum.Android` to `FennoLia.Phone.PhoneType.Android`. Keeping a Windows Phone branch alive here would leave paths that nothing else in the project still maintains. Any remaining platform checks elsewhere probably still need a look so the platforms stay consistent.

The conditions around each check must stay intact. The exit warning still requires the current screen to be the main menu and the phone to have no physical keys. The options tweak still applies only at 480p. The high-score lookups must still start once per visit and not once per frame. A test should pin down several cases with the phone type set to Android. Margin touches on the main menu are dropped. Back on the main menu shows the warning screen only when there are no physical keys. The high-score query is issued a single time across repeated draws.